The CommunityBar and PresenceItem code has redundant casts and throwaway temporaries. Examples are double float casts in divisions and a local that exists only to be returned or passed on. Clean these up so the code reads plainly, without changing any computed focus, size or event value.

In GetView, a Control local is assigned from modelItem.GetTile and then returned at once, so I can return the call directly. In the focus-update method, placeGroup.Place.Focus is already cast to float, and that promotes oldPlaceFocus. The explicit casts on oldPlaceFocus and UserFocus therefore add nothing, because float arithmetic widens them anyway. The oldPlaceFocus == 0 branch stays as it is and still overrides tmpFocusChange with the place's new focus. The float division still gives the 1.25 ratio in the comment's example of going from 40 to 50.

The same pattern shows up in PresenceItem. There is a redundant second cast in the photo scale factor. There is a float cast ahead of a division by 100d, which promotes to double anyway. The notification handlers build ChangeEventArgs in throwaway locals. Tests should pin down behaviour, not form: the comment examples of 320×240 fitting 150×79 as 105×79, awareness 50 and 80 giving 40, and a place focus going from 40 to 50 with user focus 20 changing it by 5.